The backup/restore code and several grid-setup forms are cluttered with redundant expressions: needless temporary variables, ToString() calls on values that are already strings, pointless casts, and split declarations. The goal is to tidy them so they read clearly, with no change in behaviour.

In this file, the method that builds the backup command copies DataBaseOfBackupPath into a local str. It then uses that local only once, to set the BackupFile parameter. The local adds nothing, so I assign the property straight to the parameter value. The property is still read once per call, but now after opening the connection rather than before it. The sqlservr check calls ProcessName.ToString().ToLower(). ProcessName is already a string, so the extra ToString is noise. Dropping it keeps the comparison with "sqlservr" exactly as it is.

The same pattern runs through the related forms, so I apply it there too. Split results are string arrays, so their ToString goes. DataMember's ToString goes as well. The (int) casts on int sums go, and Convert.ToInt16 of the year text is replaced by DateTime.Now.Year. new decimal(0) becomes 0, and int n=0 followed by n=22 becomes one declaration. There is also an unused GetPrintStr result. Before dropping that call I should check GetPrintStr for side effects. A test should confirm the backup command still gets the same BackupFile value and that the header captions are unchanged.